Disposing a chart does not reliably stop its work. The chart needs a single, consistent record of whether it has been disposed, so that teardown runs exactly once and the background work it started is stopped when the chart is closed.

Right now `ChartViewModelNew` declares its own plain `int disposeState`. Other state in the class, such as `_connectionId`, `_isAlerted` and `_hotKeysSuspended`, is reached through ref-returning properties over backing fields with unclear names like `JKyFT9V4kS`. There is also a backing field `puvGM7xIKQ`, and I think it probably plays the role of dispose state for other parts of the class. If some code guards on one field and `Dispose` guards on the other, they can disagree. Teardown might then run twice, or a path might treat a disposed chart as live. That matters more now, because the constructor starts the browser loop, tick processing, the OI load and the viewport loops, and `Dispose` cancels and completes their tokens and channels.

I'll make `disposeState` a ref property aliasing `puvGM7xIKQ`, following the same pattern as the neighbouring properties, and drop the standalone field. Callers keep using `disposeState`, and a ref return can still be passed by ref, so any `Interlocked` use on it should still compile. Renaming every use to the opaque field would spread an unclear name through the class.

I still need to check every reader of both names. A test should call `Dispose` twice and check that teardown runs only once and that the loops stop afterwards.